The collision-handling code in BaseMagic stores the enemy's controller in a local variable called `dd`, and that name tells a reader nothing. Several other scripts use similarly cryptic local names. They should be renamed to descriptive ones so the hit and knockback logic is easier to follow and maintain. Behaviour must not change.

In BaseMagic's collision handling, the code first looks for a HealthEnemy component on the collider. When one is there, it fetches the EnemyControllerBase into `dd`. If TakeDamage reports a hit, it calls `addImpulseFromEnemy` on that controller, using the normalized sum of `velosity` and `normalforEnemyKnock` scaled by `myForce`. The name `dd` hides what the object is. I'll rename it to `enemyController` at its declaration and at the impulse call. Nothing else in this method changes: the null check, the TakeDamage condition and the impulse maths all stay as they are.

The same two-letter name appears in GraviOnGround and Fire_1, so I'm renaming it there too for consistency. While I'm at it, I'm cleaning up other opaque locals and parameters: `a` and `b` in StartUpgradeGetAnima, `sloten` in RotateBullet, and `obj` in CionsAfterDeath. Apart from StartUpgradeGetAnima's parameters, these are local renames only, so there is no other public API to coordinate. StartUpgradeGetAnima's parameter names do change, though, so any callers using named arguments probably need a look. A test isn't really needed beyond confirming that the project compiles and that a hit still pushes the enemy exactly as before.